The exception-to-error-code mapping in the Tokeny code assigns the wrong code to many exceptions. The checks run in order and use "is", so a subclass matches its base class first. Every SystemException that has no earlier check gets -17. Checks placed later in the chain, such as TaskCanceledException, XmlSchemaInferenceException, FileNotFoundException or UriFormatException, are never reached. Each exception type should get its own specific code, whatever order the checks are in, so callers can tell failures apart by ErrorCode.

The method walks a long else-if chain with "is" tests and sets ErrorCode from the first match. It then returns the exception's type name. The broad base classes sit early in the chain. ArgumentException comes before ArgumentNullException, CultureNotFoundException and InvalidAsynchronousStateException. JsonException comes before its serialization, writer and schema subclasses. FormatException comes before UriFormatException, and IOException comes before FileLoadException, FileNotFoundException and EndOfStreamException. SystemException comes before nearly everything after -16. Because "is" matches subclasses, the more specific branches further down never run.

I could reorder the whole chain so each derived type comes before its base. But the codes are numbered in chain order, and I want to keep the ordering and numbering readable and the change small. So I leave each base-class branch where it is and have it exclude the specific subclasses that have their own branch later. SystemException is different: almost everything derives from it, so exclusions would be unmanageable. I move it to the very end as a catch-all that still yields -17. The excluded types need to match branches that really exist later in the chain. XmlSchemaInferenceException is one, and the Newtonsoft.Json.Schema.JsonSchemaException reference needs that package available. Subclasses I don't list, such as ArgumentOutOfRangeException, still fall into their base code, which is probably intended.

Tests should throw each affected subclass and check that it gets its own code, not the base code. Examples are TaskCanceledException, FileNotFoundException and UriFormatException. Other tests should check that a plain ArgumentException still gets -3, that plain IOException still gets -36, and that an unlisted SystemException still gets -17.